Domain values of an attribute have several problems. Loading one can fail when the same language key turns up twice, for example the Spanish name taken from the id plus a valor_dominio_es property. Sorting the values does not order them by identifier, so generated documents list them in arbitrary order. Comparing a value with null using == or != throws instead of returning a result. When reading fails and no logger is set, the real error is hidden behind a null reference. Values should load, sort by id, compare safely with null, and report the original error.

Several things in AttributeDomain need fixing. The parsing code calls name.Add("es", this.id) inside the XPath loop, and then name.Add or description.Add for each valor_dominio_ or descripcion_dominio_ property. A Hashtable throws on a duplicate key, so a model that also declares valor_dominio_es, or a node that matches more than once, aborts the load. Assigning through the indexer lets the later value win. Since the properties are read after the id, an explicit language value will override the id fallback. CompareTo returns 1 when the ids match and 0 otherwise. That is not an ordering, so anything that sorts domain values by it gets an arbitrary order. I'll make it return string.Compare of the ids with CurrentCulture, matching what I'm doing for Attribute, and fix the doc comment to say so.

The == and != operators read xValue.Id directly, so any comparison against null throws. Calling the static Equals(xValue, yValue) handles null on either side and then defers to the instance Equals. I still need to check that AttributeDomain overrides Equals by Id. If it does not, the operators quietly become reference equality. If its override uses == on AttributeDomain, it would recurse. The catch block in the reader calls this.log.WriteLog unconditionally. When log is null, that turns the real failure into a NullReferenceException, and the InvalidCastException wrapping the cause is never thrown. A null check keeps the original message. The sibling classes ClassModel, Attribute and Group get the same treatment, including relational operators that currently call themselves.

Tests should pin down three things. First, the generated RTF lists ESTACIONAL before PERMANENTE and CAUDAL before TIPO_RIO. Second, comparing each model element with a null reference through == and != gives false and true without throwing. Third, loading a domain whose Spanish name appears twice no longer fails.